The point-conversion routine in ConRunStage stores the difficulty level and the saved point total in variables named temp and temp2. That makes the scoring logic hard to read and easy to confuse. Rename them descriptively, consistent with MiniGameStage, and keep scoring behaviour unchanged.

ConRunStage.pointChange reads "gameLV" (default 2) and "point" (default 0) from PlayerPrefs. At level 2 it removes a third of the points, at level 1 a quarter, and for any other level it halves them. The values live in temp and temp2, so a reader has to trace the PlayerPrefs keys to know which is which. MiniGameStage has the same routine using retval, and its gameLvCon does too. I am renaming the level variable to gameLv in both places, so using gameLv and savedPoint here makes the sibling routines read alike. I leave the odd indentation of the SetInt calls as is to keep this strictly a rename.

I could fold ConRunStage onto MiniGameStage's virtual pointChange. That would change the class hierarchy, which a rename should not do. Nothing about the integer division or the branches changes. A quick check is to seed "point" with a value such as 9 at each gameLV and confirm the results match before and after.